Once a player is in a room, the room's time label never moves. Nothing drives the once-a-second room time sync with the race server, so the countdown stays frozen. The room screen should keep its time in step with the server every second, and the end-to-end room test should prove that the label picks up the server's value.

Today GameInit.Update pumps ControlManager and ViewManager and then the web and socket heartbeats every frame. Nothing calls the per-second hooks RoomManagerControl.Update_1Second and PVPManagerControl.Update_1_Second, so the room timer under right/frame/timer/label_time never syncs. A network race's heartbeat probably stalls too. I'm adding a one-second accumulator in GameInit and not a coroutine or per-control timers. It keeps every module on one clock driven by the same frame loop the test harness steps. I subtract 1f instead of zeroing, so the leftover time carries into the next tick and the cadence doesn't drift. A long frame still fires only one tick, which is fine for a time sync.

In the room test, after reading the room labels and before clicking Btn_Start, I'll run until the timer label reads "55", allowing up to 120 steps. I'll append that label to the reached string, so the expected string gains " 55" after Tester. The test script's server presumably reports 55, and I still need to confirm that. Pinning the exact value proves the value came from the server and not from a local default or a stale label.